The ribbon XML readers use meaningless local names like num1 and num2 when reading image padding attributes. Readers can't tell which value is vertical or horizontal at a glance. Rename these locals after the attribute they hold, leaving behaviour unchanged, so the code is easier to maintain.

In this V8 reader, the item loader calls ReadSizeAttribute for "imagePaddingVertical" and "imagePaddingHorizontal". It stores each result in a local called num1 or num2. It assigns the value to instance.ImagePaddingVertical or ImagePaddingHorizontal only when it is not -1, which marks that the attribute is absent. The logic is fine, but the names hide which padding each local holds. A swapped assignment would be easy to miss. I'll name each local after its attribute, imagePaddingVertical and imagePaddingHorizontal. That matches the property being set, so a mismatch stands out.

The same opaque names turn up in the V15, V21 and V23 readers, for padding, maximumLength, insertBefore indexes, size, tag and style. Those get the same treatment so the versions read alike. Nothing functional changes. The -1 sentinel remains, so an explicit -1 in the XML still can't be set. Existing tests of padding parsing, with the attribute present and absent, should pass unchanged.